The `tzidanchushoudianChushoudianArray` property on this protobuf-net message class is never serialized. Data set on it is dropped when the message is written and comes back empty after a round trip. It needs to be encoded and decoded like the other proto members.

The class implements `IExtensible` and exposes `tzidanchushoudianChushoudianArray` backed by `_tzidanchushoudianChushoudianArray`. The property carries no `ProtoMember` attribute, so protobuf-net does not know it is a field. The serializer skips it on write. On read, its tag lands in the extension object instead of the property. The fix is to declare it as field 1, with `IsRequired = false`, the explicit name "tzidanchushoudianChushoudianArray", and the default data format, as the generated-style attributes expect. I also add `DefaultValueAttribute(null)` so a null array is treated as absent and not emitted.

I could register the member at runtime through a `RuntimeTypeModel` instead. But every other member in this style of class is declared by attribute, so the attribute keeps things consistent. I still need to check that tag 1 is not already used by another member of this class.

A test should set the property, serialize, deserialize, and confirm the array survives. It should also check that a null value round-trips as null without error.